When a mission's training panel opens and the previously selected training has no matching toggle, nothing is selected, so the detail view can come up stale or empty. Payload reliability training also shows month bonus and max-months values that don't apply to it. Both should display correctly.

In the branch where the mission already has a training, the code only selects a toggle when it finds a matching selectedToggle, deferring with this.Delay(1, ...) so the toggles are set up. If no toggle matches, nothing gets selected and the details are never refreshed. I'll mirror the existing else-branch: if trainingTogglePooler.Count > 0, delay-select the first toggle. If there are no toggles at all, I'll call SelectTraining(mission.missionTraining) directly so the detail fields still reflect the mission's current training. The edge case to cover is a training type absent from the pooled toggles, and also an empty pool.

In the detail refresh, monthBonusValue and maxMonthsValue are always filled from MonthBonus and MonthBonus * MaxMonths. For MissionTraining.EType.PayloadReliability those figures probably don't make sense, so I'll skip setting them for that type. Whether those labels are hidden or hold old text for that type still needs a look. A test should check that opening with an unmatched training selects the first toggle, and that payload reliability leaves those labels untouched.